The SDK's instrument-queue adapter, and the other adapters around it, refer to the underlying Chromeleon client, server and common libraries under the `Mivotor` namespace prefix. That prefix does not match the namespaces the referenced libraries actually expose, which are under `Dionex`. Because of this, the adapters do not resolve their wrapped types, and the SDK cannot build against those libraries. Every such reference should point at the `Dionex` namespaces. Queue control, emergency-method handling and injection events must keep behaving exactly as they do today.

QueueControl is an adapter. It derives from AdapterItem over the client library's IQueueControl and keeps the client IInstrument it is built with. It imports helper and utility namespaces from the underlying libraries and aliases QueueControlPropertyNames from the client namespace. When an emergency method is set, it builds a server-side EmergencyMethod from the instrument method and wraps whatever SetEmergencyMethod returns in ReadyCheckResults. It also forwards the adaptee's InjectionStarted and InjectionEnded events, converting the client InjectionChangedEventArgs into the SDK's own args while keeping the InjectionUri. Every one of those foreign references is spelled with the `Mivotor` prefix.

The problem is that the prefix is wrong. The referenced assemblies put these types under `Dionex.Chromeleon.Instruments.Client`, `Dionex.Chromeleon.Instruments.Server`, `Dionex.Chromeleon.Common.Helpers` and `Dionex.Common.Utilities`. Why the code carries a different prefix is unclear to me. The effect, though, is that none of these names resolve and the adapter cannot compile. Nothing about the logic is at fault: the fix is to name the namespaces correctly.

I considered adding plain using directives for the client namespace so the type names could be written short. I am rejecting that here. The SDK defines its own IQueueControl, IInstrument and InjectionChangedEventArgs, and QueueControl implements the SDK's IQueueControl while wrapping the client one. Importing the client namespace wholesale would make those names ambiguous, and that is exactly why the file fully qualifies them today. A single namespace alias would also work, but it would restyle the file for no benefit. So I keep the existing shape: same fully qualified positions, same QueueControlPropertyNames alias, only the root segment changes. That keeps the edit mechanical and easy to review, and the other adapters follow the same pattern.

The XML documentation also needs care. The param docs on the two injection handlers use cref attributes naming the client InjectionChangedEventArgs. If those keep the old prefix, the doc build probably emits unresolved-cref warnings, so I update the cref text together with the signatures. The constructor, the protected Instrument property, the base class, and the EmergencyMethod construction all move together, because a partial rename would leave mismatched types between AdapterItem's type argument and the constructor parameter. The SDK's own Brimerel namespaces are correct and stay untouched.

This cannot be done in one file. SequenceQueue and the instrument-server collection alias their ChromeleonIf types from the client namespace and import the common utilities. InstrumentMethod wraps the data-layer IInstrumentMethod, serializes through the common serialization writer and exception, and builds text reports from the user-interface namespaces. ReadyCheckResults and ReadyCheckResultItem wrap the server types, and the audit trail adapter imports the client namespace under the chromPort alias. All of these switch to the `Dionex` root as well. Further files probably carry the same prefix, so I still need to search the whole solution, including comments and crefs, for any remaining occurrence.

For verification, the key check is that the SDK compiles against the referenced libraries with no unresolved types and no new cref warnings. Behaviourally, a test should confirm three things. First, the injection-started and injection-ended handlers still raise the SDK events with the same InjectionUri. Second, setting an emergency method still produces ReadyCheckResults wrapping the server's result. Third, the adaptee and Instrument passed to the constructor are the ones exposed afterwards.